Comments here and in the related view and service code describe the timer branch as "mode 2" or "counter 2". The code actually checks `MelvadexConstants.Counter.Timer`, so the wording misleads readers about which counter the prescaler and hex-compare rules apply to. The comments should name the timer.

In this service, two comments describe behavior gated by `MelvadexConstants.CurrentCounter == (int)MelvadexConstants.Counter.Timer`. The first covers the `noPresPresc` flag, which starts false when there is no configured prescaler, skips only the first PresetPrescaler element, and then turns true again. The second covers the hex time-unit branch, which compares `presetSettingsValue` to `readCommandResult` as exact text. Both comments say "mode 2", but the condition names the Timer enum member, not a number. A reader could reasonably take "mode 2" to mean some other counter or an enum value, and the enum's numeric value isn't something the comment should depend on.

Rewording the comments to "the timer" matches the condition exactly and doesn't change behavior. The same phrasing appears in the sibling view and service classes, including `UpdatePrescalerTextBox`, the PresetPrescaler skip logic and the F2/F13 decimal-point comment. Those should be updated together so the terminology stays consistent. No test is needed because only comments change.